The storage wrapper that ClientSettings holds has an unclear name, StorageHelper2. The name says nothing about what the wrapper does, and the "2" suggests a leftover second version. It should carry a name that describes its role, so the code is easier to read and maintain. Behaviour must not change.

ClientSettings keeps a private storage field. During initialization it wraps the host's StorageService in that field, and only when the host returns a service. The comment there already warns that storage can stay null and that callers must allow for it. The wrapper type's name, StorageHelper2, is opaque. I take it the wrapper's job is to pass storage events through from the service, so I'm naming it for that role, StorageEventForwarder. This is a pure rename. The null guard, the constructor argument and the order relative to CreateClientInfo all stay as they are.

The type's own definition and any other references to StorageHelper2 live in other files and need to be renamed together, or the build breaks. I still need to search the project for them, including possible reflection or string-based lookups. No new behaviour needs a test. A test that builds ClientSettings both with and without a StorageService should keep passing, and that confirms the null path still holds.